Saving site parameters quietly swallows failures: if the target folder does not exist or the file cannot be written, the error is only printed to the console and the caller believes the save worked. Saves should report failure to the caller. Loading should still return null for a missing, folder or unparseable file, and neither path should leave file handles open.

Today SerializeObject builds the XML and writes it through a StreamWriter from File.CreateText. Its catch prints "error:" plus the message and returns normally. The method further down, which probably wraps that save, does the same. A failed write is therefore invisible. Load opens a StreamReader and closes it only on the success path, so an exception thrown mid-read leaves the handle open. Its catch returns gc, which may already hold a partly built object if the failure comes after assignment. I'll keep the console message but rethrow with a bare throw, which preserves the stack, in both save paths.

Load keeps its null contract, so I'll set gc to null explicitly in its catch. Both streams become using declarations so they are disposed on every path. The existing Close and Dispose calls are harmless repeats. The sibling parameter and booking classes need the same treatment. Where a doc comment says errors are not rethrown, it has to change. Tests should check that write into a missing directory throws an IOException, and that load returns null for a missing file, a folder, and a file containing "not xml".